The card-on-file picker at checkout does not work. Choosing a card starts a gift-card style registration. Every way of closing the dialog, including Accept and New Card, ends in a cancel. Remove leaves the removed card on screen. The selection helper returns nothing, so the caller never learns what the cashier chose. When a cashier picks one of the customer's stored cards, they should be able to use it or remove it. They should also be able to take a new card or back out. The caller must get a clear answer, and removal must actually take the card away and show the remaining ones.

The picker's code-behind is built around an authorization flow that does not fit a card-on-file list. The constructor calls `viewModel.Reset()` and never sets a `DataContext`. Accept and New Card run `OkCommand` or `NewCardCommand` and then set `DialogResult`. That close goes through `Window_Closing`, which casts the selected item to `GiftCardResponse` and always runs `CancelCommand`. Every exit therefore ends in a cancel, and a selection of any other type throws. The debounced selection handler branches on `AuthorizationMode`: Register, Reauthorize and the two laybuy modes. It calls `RegisterCommand` and reads `HasErrors` and `CardOffers`. Selection changes are skipped while `IsLoading`. Meanwhile the helper's `Execute()` returns null, so nothing downstream can act on the outcome.

What the caller needs is one answer per showing of the dialog: use the chosen card, use a new card, delete the chosen card, or cancel. The command set could be kept, with more flags added to keep `CancelCommand` from clobbering `OkCommand`. But the commands mix registration side effects with the choice itself, and the caller would still have to infer the outcome from their order. Instead, I'll have the view only record a `SelectionAction` on the view model, and the helper will read it after `ShowDialog` returns. `Window_Closing` then only has to mark the dialog as cancelled when `DialogResult` is not true, which covers the title-bar close. It no longer touches the selection at all, so the `GiftCardResponse` cast and the `DTO.Configuration` import go, replaced by the enum namespace.

Choosing a row keeps the debounce timer. The handler now ignores a cleared selection instead of checking `IsLoading`. When the timer fires, it hands the row, as a `ManagedPayerDataViewModel`, to `SelectManagedPayerDataRecord` and opens a small options dialog. That dialog has Use and Remove buttons, and Back returns false. On a true result, the picker copies the options' `SelectionAction` and closes. On Back, it stays open.

Remove is the part I most want to get right. Deleting in place would mean refreshing the list inside the window and unlinking payments from there. I'd rather the picker only mark the record through `DeleteManagedPayerDataRecord` and close. The helper then unlinks the card from its payments with `UpdateCyraVelDataActivity` and removes it with `RemoveManagedPayerDataActivity`. It loops with a fresh `ManagedPayerDataPickerViewModel`, so the reopened picker lists the remaining cards from storage, and `Reset()` is no longer needed. If the customer has no cards and no empty list is wanted, the helper returns `UseNewCard` without showing anything. The `DataContext` assignment is needed so the XAML bindings see the view model.

Some edge cases still need a look. The Remove button casts `SelectedItem` directly, so with nothing selected it passes null to `DeleteManagedPayerDataRecord`. I should check how that method and the button's enablement handle it. Accept sets `UseExistingCard`, but the selected record only reaches the view model when the debounce timer fires, or when the options dialog is used. I need to check what `SelectedManagedPayerData` holds if Accept is pressed before that. The XAML must also wire the options window's buttons, and it must bind the list to the view model's `ManagedPayerData`.

Since WPF does not run under the tests, the tests should pin down the view model and the activities rather than the windows. For a sample customer, the picker lists the expected card's last four digits and expiry. Another customer gets a zero record count. Selecting a row sets `EntryIsSelected` and exposes the record linked to the tendered payment. Deleting sets `SelectionAction` to `Delete`. After the update and remove activities run, the customer's list is empty and the payment's `ManagedPayerDataId` is zero.